Rule files that reach a stylesheet or document through a "file:///" address fail when the path has spaces or other escaped characters, or is a Unix path. Also, temp file names in a rule should map to one file across all its lines.

When the resolver gets an absolute file URI beginning with "file:///", it strips that prefix with Substring and opens the rest. That leaves percent escapes such as %20 in place. On a Unix path it also drops the leading slash, so the path ends up relative. Taking absoluteUri.LocalPath instead gives the decoded, platform-correct path, and the IsFile check already guarantees a local file.

The BExXSLTArgumentList copy constructor copies the keys but starts with a fresh FileNameDic. Each line of a rule probably works on a copy, so a temp name used in two lines turns into two different keys. I have the copy share the original dictionary rather than clone it, so names added through any copy stay visible to the others. Tests should open a file whose path contains a space through a file URI. They should also check that a temp name resolves to the same key in the original list and in a copy.